The level-object scripts still use the old `NotificationList` IDs, and many of those names say little about the event they carry. `WarnToObstacle`, `ExitedGame` and `PauseObstacle`, for example, hide what actually happened. Listeners cannot tell events apart, and the code reads badly. The side-attacker spot should send and listen with descriptive, event-specific notification IDs that match the rest of the project.

Today `SideAttackerSpot` sends `NotificationList.WarnToObstacle` with the position of the signal object when it plays the "signal" animation. In `OnEnable` it watches `ExitedGame` to clear `_bAllowedShot`. It also watches `PauseObstacle` to stop itself when the player passed in `parameters[0]` is less than 10 units away on y. The generic names hide which object sent each event. `PoisonGas`, `SideAttacker`, `PoisonRiver` and `InGameUI` are moving to a `Notifications` set with specific IDs at the same time, so this file must follow or it will reference IDs that no longer match.

I'm mapping each ID by meaning, not by name. The shot signal becomes `SideAttackerShooted`. The pause-by-skill observer becomes `StopLevelObjectsBySkill`, the same as the sibling scripts. The game-over guard moves from `ExitedGame` to `Notifications.GameOver`, matching `PoisonRiver`, which dropped `ExitedGame` too. The parameters stay the same: the position for the send, and the `Player` at index 0. Whatever used to listen for `WarnToObstacle` probably needs to subscribe to the new ID, so I still need to check that. A test should check that `_bAllowedShot` turns false on `GameOver` and that the 10-unit y check still works.